When the GUI language is set to a neutral culture such as "de", translated title numbers and title texts are not shown; the original text appears instead. Users with a neutral UI language should see the translations that are stored under the specific culture, for example "de-DE".

Both title getters build their lookup key from CultureInfo.CurrentUICulture.Name and pass it to GetTextWithFallback on TitleNumber and TitleText. Only entries stored under that exact key match. If the UI culture is neutral, the key is "de". Translations are stored under specific names like "de-DE", so nothing matches and the original text comes back. I plan to map the current UI culture name through CultureInfo.CreateSpecificCulture and use the resulting Name as the key. That turns "de" into the default specific culture, which is probably "de-DE", and leaves a specific culture unchanged.

A partial lookup inside GetTextWithFallback is the other option I see. I'd rather not change matching for every caller, so the key stays exact and the existing comment is updated to say so. The invariant culture needs no check, since CreateSpecificCulture maps its empty name back to the invariant culture. A test should set the UI culture to "de" and expect the "de-DE" entry. It should also confirm that "de-DE" still matches directly and that a culture with no entry still falls back.